On the fight-ready screen, the friend helper's labels (power, rank, name and bonus) are laid out and looked up as if they sat directly on the ready root. They actually belong under spr_middleDown, the panel that shows in place of the second girl's spr_leftDown2. So the screen's layout does not match how ReadyFightMono arranges it, and anything that resolves those labels by path, tests included, goes to the wrong place. The friend labels should be addressed under spr_middleDown, the same way the second girl's labels are addressed under spr_leftDown2.

The ReadyLayout list names the parts of the ready screen that ReadyFightMono shows one after another. The second girl's stats already sit under their panel: spr_leftDown2/lbl_defence2, spr_leftDown2/lbl_hp2 and the others. The friend helper's labels do not. lbl_friendPower, lbl_friendRank, lbl_friendName and lbl_friendAdd are listed at the top level next to the main girl's lbl_hp and lbl_attack, and spr_middleDown appears only as a bare entry. The comment above the list also mentions spr_leftDown2's labels but says nothing about spr_middleDown. The friend labels really belong under spr_middleDown, and that panel shows in spr_leftDown2's place, so they need the same treatment.

I'll move the four friend labels under spr_middleDown/ and drop the bare spr_middleDown entry, because the paths of its children now cover that panel. This matches how spr_leftDown2 is already handled. The main girl's labels and btn_goAttack stay at the root. The ReadyHidden list still hides spr_leftDown2 and does not mention spr_middleDown. I'm leaving it alone for now, but I should check whether spr_middleDown needs hiding at startup too, since the two panels take turns in the same spot. I'll also rewrite the comment so it says one panel shows in the other's place and names both panels.

Anything that reads the friend labels by their old top-level path has to move to the new one. That includes the ReadyFightTests assertions on lbl_friendName, which I'll switch to Ready + "spr_middleDown/lbl_friendName". I still need to look for other callers. The tests should check that after tapping a difficulty in the briefing, the friend's name ("Alice") reads from the spr_middleDown path, on both the BtnLevels/0 path and the BtnLevels/2 path. They should also keep checking that the main girl's root-level labels such as lbl_grilName and lbl_hp still resolve.